When a test script runs the "velocity" command against an object that has no Rigidbody, the host fails with an obscure null-reference error. It should instead fail with a clear message naming the object that lacks a Rigidbody, so broken scripts are quick to diagnose.

Right now the "velocity" case looks up the object with Find(w[1]), calls GetComponent<Rigidbody>() and assigns velocity in a single chained expression, then calls Frame(). If the object has no Rigidbody, that assignment hits a missing component and surfaces as a generic engine or null error that does not say which object in the script was at fault. The host already has HostException for script-level failures, so I'll keep the component in a local, check it with Unity's implicit bool (which also catches destroyed components, as Unity's overloaded null comparison would too), and throw HostException with w[1] plus " has no Rigidbody".

A missing object is probably already reported by Find, which still needs a look. The float parsing and the Frame() call stay as they are. A test should run "velocity" on an object without a Rigidbody and assert that HostException is thrown with that message, and no frame is advanced.